When a scene is built from the scene table, each script is added to its object with nothing in its serialized fields. A real scene load fills those fields before Awake runs. Fields that should point at a prefab asset, such as NetworkConfig's popUpTipSeed (the PopupTip prefab), are either empty or end up pointing at an ordinary scene object. Scripts that read their fields in Awake therefore see nulls or defaults. The host should give each script its prefab references and the table's field values before Awake, so the game starts up the way it does in the engine.

Right now, building a scene walks the table's entries for that scene and skips any root that was kept from the previous scene. It finds or creates the root placeholder, creates the child path, and calls go.AddComponent for each script type it can find. Nothing writes to the new component's fields. A field that stands for a prefab can only be modelled as another object in the scene, such as an inactive child under NetworkConfig. That is wrong: the prefab is an asset, it is not in the hierarchy, and Awake runs before any value could reach the field.

The table now marks such entries with an AssetName, and entries can carry per-field values as factories. I start with a first pass that builds every prefab entry as a placeholder asset through EngineLoop.CreatePlaceholderAsset, adds its scripts, and records it under its path, which is the owner's path plus the field name. This pass skips entries whose root is kept, the same way the scene pass does. Doing the prefabs first means the lookup table is complete before any scene script asks for a reference. The second pass skips asset entries. It adds components through an EngineLoop.AddComponent overload that takes an initializer. I expect that initializer to run between construction and Awake, which is the point of the whole change, but EngineLoop still needs a look to confirm it does. The initializer walks the component's declared fields, including private ones, up each base class until it reaches MonoBehaviour. A prefab match takes priority over a table value. If the field's type is GameObject it gets the asset itself; otherwise it gets asset.GetComponent of the field's type. Because the values are factories, each component gets a fresh value.

A test should show that NetworkConfig's popUpTipSeed, when read in Awake, refers to the PopupTip asset with its PopupTip component, and that this asset is not among the scene roots. It should also show that table field values are already set when Awake runs, and that entries under kept roots build neither prefabs nor objects.